When an ST-Bridge 2.0 drawing axes group contains both line axes and arc axes, the reader treats the whole group as line axes. The arc children come out as bogus line axes built from the wrong attributes, and the real arc data is lost. Mixed groups need to keep both kinds, with each child read as its own type.

Right now the first pass over a drawing axes group sets st_StbDrawingLineAxes and st_StbDrawingArcAxes from the kinds of children it finds. It then creates StbDrawingLineAxes, or only if there are no line children, StbDrawingArcAxes, because the check is an if / else if. The per-child loop makes the same choice once for the whole group. If the line flag is set, every child, including StbDrawingArcAxis nodes, goes through the line branch and is read with line-axis attributes. So a mixed group never gets an arc list, and its arcs turn into broken line entries.

My fix is to make the two list allocations independent ifs, so a mixed group gets both lists. In the loop I classify each child by its own name. I match "StbDrawingArcAxis" exactly, or match it case-insensitively when ReadUpLow is false, the same way the flag pass probably tests names. A child is read as a line axis only when the line flag is set and the child is not an arc. Arc children then fall through to the existing arc branch. I still need to check that the arc branch is reached by a plain else, or by a test on the arc flag, and not by something that skips it.

A test should load a group with interleaved line and arc children and check that both lists exist, hold the right counts, and carry correct attribute values. Pure-line and pure-arc groups should come out unchanged.